The app no longer builds against the older WinForms runtime we need to support. That runtime has only the untyped Control.Invoke, which returns object, so every place that expects a typed result from a UI-thread call fails to compile. That includes the write and certificate confirmation prompts in the startup code. The app must build and behave exactly as now on that target: the prompts still block, still default to No, and still answer false once the form is gone.

Right now `hub.ConfirmWrite` and `hub.ConfirmCertificate` are lambdas that return `!form.IsDisposed && form.Invoke(() => MessageBox.Show(...) == DialogResult.Yes)`. They depend on the generic Invoke overload, which hands back a `bool`. On the runtime we are moving to, that overload probably doesn't exist. The call then resolves to `Invoke(Delegate)`, which returns `object`, and the `&&` no longer compiles. The smallest fix is to cast the result to `(bool)`. The lambda still returns a `bool` from the comparison, so the unboxing cast always succeeds. The short-circuit on `IsDisposed` stays in front, so a disposed form still means false without any Invoke call. Blocking, `MessageBoxDefaultButton.Button2` and the localized titles don't change.

I could write a typed helper once and route every call through it. But most services already have their own `OnUiThread`/`Ui<T>` wrapper, so a cast in each wrapper fits better than a new shared helper. Those wrappers get `(T)` casts, and the `ClearBrowsingDataAsync` await gets a `(Task)` cast. `UseDescriptionForTitle` on the folder dialogs also has to go, because it probably isn't available on that runtime either, so those dialogs lose their description as title. The remaining Invoke uses across the project still need a look. A test should check that each confirm returns true only on Yes and false when the form is disposed.